The CM700d sensor code no longer builds against the updated shared definitions. The property code for a target's specular component has been renamed. Both places that resolve a no-trait tolerance group to SCI or SCE still use the old name. Other renamed members used elsewhere in the CM700d sensor (compare items, list item codes, specular component values) need the same treatment. The wanted outcome is a clean build where groups without a trait still get the same measurement condition mode as before.

In both methods that fill a TTS_Command from tolerance groups, a group whose trait is GroupTrait.NoTrait takes its trait from the target's SpecularComponent property. If the value is SpecularComponentEnum.SCI the group becomes Sci; otherwise it becomes Sce, and that sets Send_MeasCondMode. The first overload reads the property with a null-conditional, so a missing property counts as not SCI and falls to Sce. The second goes through the GetProperties helper and reads FirstOrDefault().Value directly. Both look the property up with PropertyCode.Specular_Component. That name no longer exists in the shared enum, so the file fails to compile.

I could ask for an alias to be kept in the shared enum. But the other CM700d files are already moving to the new names, such as CompareItemEnum.MeasurementMode and the Diff_* list item codes. Keeping the old spelling alive would only leave two names for one thing. So I am switching both lookups to PropertyCode.SpecularComponent and leaving the ternaries, the comparison against SpecularComponentEnum.SCI and the Sci/Sce branches exactly as they are. This is a pure rename, and how each overload handles a missing property stays as it is.

The other CM700d call sites that use renamed members probably need the same pass. I should search the project for any remaining use of the old property code name. A test should cover the following:
- a NoTrait group whose target says SCI ends with Send_MeasCondMode set to SCI, and one that says SCE ends with SCE;
- in the first overload, a target without the property yields SCE;
- explicit Sci or Sce traits pass straight through;
- any other trait leaves Send_MeasCondMode at its initial value.